The client's network layer cannot send several requests that the game's screens need. There is no way to send a GM command as the role's chat, which the debug panel depends on. There are no requests for the Luolan city-siege action, for telling the server the player is entering a dungeon instance, or for answering an offer to be added as a consort. When the server's ping goes unanswered, nothing disconnects the client or tells the player. These calls are wanted so that those features and the GM panel work from the client.

Right now the command enum stops at CMD_SPR_REFUSEAPPLYTOBHMEMBER = 516 in the guild range, then jumps to CMD_SPR_COPYTEAM = 630. Each request is a thin method that calls Send with the command, Global.Data.roleData.RoleID first, and then its own arguments. The new debug panel's SendGmMsg calls GameInstance.Game.SpriteSendGmMsg, so that method must exist or the panel will not build. The other features need their own sends as well. I will give the new commands the free values 517 through 520 (chat, Luolan siege, notify enter dungeon, agree to add consort) and follow the same Send pattern. A generic "send any command" helper would not fit this class, because every request here is a named, typed method.

The values have to match what the server expects for these commands. I am assuming 517 to 520, and that needs checking against the server's command table, since a wrong number would send the request to the wrong server command. The argument order matters too: RoleID always goes first. For AgreeAddHuangFei, the order after it is huangDi role ID, name, randNum and agree, and I still need to confirm the server reads it that way. The GM string goes through as a single argument. Since it contains spaces, I need to check how Send separates its fields.

For a ping timeout, I will call Disconnect and then show the main-screen hint "与服务器的连接已断开" through Super.HintMainText and Global.GetLang. That way the player sees why the game stopped. I still need to check what calls PingTimeOut, and that Disconnect is safe to call if the connection is already gone.

A test should check that each method sends the right command number and puts RoleID first with its arguments in order. It should also check that PingTimeOut disconnects and shows the hint.